Several business components wire their binding sources by naming the table before pointing at the dataset. Depending on initialization and runtime, a binding source can then end up with an empty or unresolved table name, so grids and fields bound through it show nothing or fail at load. Every binding source should reliably bind to its named table in its dataset after the component initializes. This applies to the personnel bindings here and to the same pattern in the exam, security, definitions, option, service and similar components.

Right now each binding source, such as bindsPersonnel, bindsPersonnelPhoto, bindsTeacherLesson, bindsTeacherWorkClock, bindsPersonnel2 and bindsPersonnel3, gets its DataMember (the table name) assigned while its DataSource is still unset, and only afterwards receives dsPersonnel as its DataSource. That order works only if assigning DataSource keeps the earlier DataMember. When the binding source is inside a deferred-initialization window, it probably does. Outside that window, assigning DataSource probably checks the existing DataMember against the new source and can clear it. The binding then silently falls back to the whole dataset, not the table.

The fix that needs the fewest assumptions is to always assign DataSource first and DataMember second. The member is then resolved against a source that already exists, and the outcome no longer depends on whether a BeginInit/EndInit pair surrounds the code. I could instead wrap every binding source in its own BeginInit/EndInit, but some of the affected spots, such as the exam bindings set up between data adapter configuration, probably have no such bracket, and adding them everywhere is more invasive than swapping two assignments. The table names and datasets stay exactly as they are.

The same swap has to happen for every binding source that follows this pattern: the personnel ones here, and the exam, KPSS/YGS/ÖSYM, point type, security, definitions, lesson subject, option, service, class definition, custom message and discount bindings elsewhere. Any remaining spot I have not yet looked at still needs a check. A test should build each component and assert that every binding source's DataMember equals its intended table name and that its list reflects the rows of that table, not the dataset itself.